The Chasis upgrade type is not mapped to an analytics key in GameHandler, so its level probably goes missing from the events built there. Separately, restarting a level reports a score of zero rather than the score just achieved. Both should work.

In GameHandler, a switch over each upgrade slot's UpgradeType fills `up[i]` with a property name such as "current_four_by_four_level". Chasis has no case, so a car with a Chasis slot probably leaves that entry empty. I'll add a case giving "current_chasis_level", following the existing pattern. GUIManager's two upgrade switches and SimpleControlVehicle's upgradeNames list need the same key, or the purchase and in-race events will disagree. A test should buy a Chasis upgrade, race, and check that both "vehicle_upgrade_bought" and "fuel_collected" carry current_chasis_level at 1.

The restart routine sets `currentScore = 0` next to the other state resets, before the block that calls `DataManager._instance.ReportScore(SelectedStage, currentScore)`. Whenever that report runs, it sends zero. Reordering the whole routine is unnecessary. It is enough to move the reset after the report and just before StartLevel, which keeps the new level starting from zero. A test should confirm that a restart reports the real score.